In storyboard shots, an actor whose walk action has no `startPoint` does not walk properly. It should walk from wherever it stands to `endPoint`, facing the right way, and the shot's dialog should open once it arrives. Today it can head the wrong way and never arrive. Separately, on devices with a comma-decimal locale such as German, the decimal values in shot definitions are misread. A speed of "7.5", for example, does not come out as 7.5. Walk speed, positions and the defense setting should read the same on every device.

When `startPoint` is missing, the action sets `startPointX` to -999 as a "not set" marker and leaves the actor's x where it is. It then picks the facing by comparing `endPointX` against `startPointX`. With the marker in place, almost any end point is greater than -999, so the actor is set to face Right. An actor standing at x 2200 with an end point near 1500 therefore walks away from its goal, and whatever waits for arrival, probably the dialog, never comes. The fix is to compare `endPointX` against `actorTransform.localPosition.x` after the optional snap to the start point. That single rule works whether or not a start point was given. It also avoids adding a second branch that tests for -999. If the actor is already at the end, direction stays as it was, and I update the comment to say that.

The number parsing uses `float.Parse` with the current culture. Under de-DE, "." is a group separator, so "7.5" probably reads as 75, and other values could throw or be scaled. These strings come from data files written with dots, so they should always be parsed with `CultureInfo.InvariantCulture`. That applies to `startPoint`, `endPoint`, `speed`, and the DEFENSE setting value. I would rather fix each parse than force the process culture at startup, because that would also change how text is shown to players.

The test should take the shot-3 walk, remove its `startPoint`, set `speed` to "7.5", and switch `CultureInfo.CurrentCulture` to de-DE while the shot starts. It should restore the culture and the attributes afterwards. It then checks four things. After one second, E_TALK is still travelling, between 2200 and 2300, and no DialogPopup exists. After three more seconds, it has reached 1500–1600. At that point the popup is present.